OpponentManager still casts the results of GameObject.Instantiate with a trailing "as GameObject", both when spawning the opponent base and the laser defense. This is noise left over from the older non-generic API. It should read cleanly, matching the cleanup being done across other scripts.

When OpponentManager spawns the opponent base, it calls GameObject.Instantiate with m_OpponentBasePrefab, opponentTargetPos and Quaternion.identity, then applies "as GameObject" to the result. The laser defense spawn does the same with m_OpponentLaserDefensePrefab at pos.x, pos.y and a z of 0. If the prefab fields are typed as GameObject, the generic Instantiate overload probably already returns a GameObject, so the cast adds nothing. I should confirm the field types before dropping it, since with an Object-typed field the call would stop compiling. The same cleanup is happening in CloudSavePanel, so I'm following that.

Behaviour stays the same. The null checks on opponentBase and laserDefense before parenting under m_OpponentParentObject stay as they are. I'm not touching positions, rotation or parenting. Compiling is the main check. Spawning a base and a laser defense in play mode should still place each one at its target position under the parent object.